The email editor control, along with several other workflow activity forms, no longer resolves some of its type references unambiguously. The short name "Workflow" can now bind to more than one namespace, for example the enum namespace under Fundamentals or the model namespace that holds WorkflowVersion, so references such as the GartaNiaEmail type, and the bare EnumValueToLabel helper, either fail to build or risk binding to the wrong thing. The editor should keep its current behaviour: the same GartaNiaEmail property contract and the same attachment-type combo labels. Only the references should change, so that they are unambiguous.

The GartaNiaEmail property in GartaNiaEmailEditor is typed as Workflow.ActivitiesV1.UITypeEditors.Common.GartaNiaEmail. Its getter builds a new instance from Subject, IsBodyHtml, Body and the three recipient lists. The attachment-type loop fills WhatToSendComboBoxEx through a bare EnumValueToLabel.EnumValueToString call. All of this depends on partial namespace resolution through imports or the project root. The file already refers to Fundamentals.Enums.Workflow, and sibling forms use Fundamentals.Model.Workflow.WorkflowVersion. So "Workflow" as a leading qualifier is probably ambiguous now, or it binds to a namespace that has no ActivitiesV1 in it. EnumValueToLabel likewise probably needs its Common qualifier to resolve reliably.

I could add or reorder Imports, or use an alias. But an import-level fix is fragile while several namespaces named Workflow are in scope, and it would differ from file to file. Writing the full GartaNia.Workflow.ActivitiesV1 path at each use site is explicit and matches the form I am applying to MoveBaseForm, PublishDocument, PathItemForm, CreateAttachmentWithContentActivity and WorkflowEmailDocumentSelector. In those files the bare GetLabel calls become Label.GetLabel, FileType becomes Fundamentals.Model.FileType, and MyApplication.Provider becomes My.Application.Provider in one place. This is purely a name-resolution change. The setter's ordering (IsBodyHtml before Body) and the getter's rebuild-from-controls behaviour stay exactly as they are.

There is no logic to test, so the check is that the project compiles and the types bind where intended. The GartaNiaEmail property should still round-trip through the designer-hidden, XmlIgnore'd property. The combo box should still show the same enum labels. A quick check that the editor opens and shows those labels is worthwhile. I still need to look over other files for remaining bare "Workflow." qualifiers, since the project is probably not clean yet.